Several XML doc comments in the dimension break manager no longer add anything. They repeat what the member names already say, and some of them also wander into game lore. They make the class noisier and harder to scan, and they can drift out of line with the code. Strip these summaries so the members speak for themselves, without changing any behaviour.

The class has summaries on SaveFilePath and FileFormatVersion, ReinitMyDimensionBreakInfo, GetDimensionStageInfo, TakeAndApplyReward and OnStartGameFailed. Each one restates the name or the body in looser words. The SaveFilePath one calls itself "the save file, and the version of its layout", which the two constant names already say. The ReinitMyDimensionBreakInfo one lists what the method resets, and that is better read straight from the body, which starts with file.stages.Clear() and ends with Save(). GetDimensionStageInfo's note that it returns null matches plain List.Find semantics. The reward summary talks about "the lord" taking what a stage gave, which is flavour, not documentation. The OnStartGameFailed one just describes the single call to AlarmManager.instance.AlarmServerMessage. I considered rewriting them into something sharper, but the names are clear enough, so deleting is the better choice and leaves less to keep in sync.

This is comment-only work, so nothing about the save format, stage lookup or reward flow changes, and no test needs to pin anything new. Other parts of this partial class, and probably other files, may carry the same kind of summaries. I still need to look at them so the cleanup is consistent. If the project builds XML documentation with missing-comment warnings treated as errors, dropping summaries from public members could break the build, so I'll check that setting before I finish.